When an analog output's stored assignment is "None" (255), picking a measure in the combo box computes the channel group from 255 and writes a value in the 252 range instead of a valid one. Selecting a measure from "None" should land in the first channel group.

The handler reads the stored byte with CUpdateBuffer.GetNvmemValue(data.eeprom). That byte encodes channel*4 + measure, and 255 means "None". The measure branches rebuild the byte as measure + value/4*4 to keep the channel group. For a1Measure, when the stored value is 255, this gives 252, and the existing comment says as much. The other measure branches that keep the group probably do the same, so every measure choice made from an unassigned output writes a value in a nonexistent group.

I want to normalize once, right after the read: if the value is 255, treat it as 0. Then every branch that derives the group from value sees group 0, and I don't have to patch each branch. The local val still starts at 255, so an unknown control name still writes "None", and I should keep that as it is. I also need to update the a1Measure comment. A test should start from a stored 255, select a1Measure, and expect 0, then select a2Measure and check the result lands in group 0. A stored value that is not 255 should keep its group.